The YouTube upload can fail silently. If something goes wrong before the upload begins, such as a missing client secret, a failed sign-in or a file that cannot be opened, the error is caught and dropped, so no failure is ever reported. Also, a video file marked read-only or held open for reading elsewhere cannot be uploaded. Every failure should reach the upload-failed handlers, and read-only files should upload.

In `runUploadYouTube` the existing catch builds an `UploadEventArgs`, stores the exception and then does nothing with it. Any failure while loading the token directory, authorising, building the service or opening the file is therefore lost. The method is `async void`, so nothing awaits it, and any exception type the catch doesn't match has nowhere useful to go. The `FileStream` is opened with `FileMode.Open` alone, which asks for read-write access. That fails on read-only files and on files another process holds open, even though the upload only reads.

I can't call `OnUploadFailed` every time the catch runs. Once `UploadAsync` is running, `videosInsertRequest_ProgressChanged` already reports a failure or a cancel, and reporting again from the catch would fire the handlers twice. So I set a local flag just before `UploadAsync` and have the existing catch report only when it is still false. I add a general catch for other exceptions so they also reach `OnUploadFailed` instead of disappearing from an `async void` method. The file open should ask for `FileAccess.Read` only.

Tests should pin down three things. A setup failure, such as a bad path or no credentials, raises the failed event exactly once. A failure during upload is not reported a second time by the existing catch. A read-only video opens and starts uploading.